The members test that opens each list editor from its icon still drives the street-name and station-name editors. Those lists are no longer edited from the members form, so the test should cover only the HazMat level list and stay buildable.

Today EditTheHazMatStreetAndStationLists loops over three tuples. Each tuple pairs a form name, binding source, field, sample value and list name with the icon control on the members form that opens it: HazmatListPic, PicEditStreetList and PicEditStationList. For each one, the DialogWatcher hooks the dialog's Shown event and clicks PicAdd. The rest of the loop body probably saves the new entry and checks that it landed in the department's list. Once the street and station icons leave the members form, references to f.PicEditStreetList and f.PicEditStationList will stop compiling, and the test would no longer describe real behaviour.

I keep the loop and the tuple shape with only the HazMat entry, rather than unrolling it into straight-line code. That keeps the body untouched, so the add-save-verify steps stay exactly as they are. I rename the test to EditTheHazMatList and narrow its comment to match. The test should still confirm that a "Technician" entry added through frmHazMatList ends up in HazMatLevelList. If street and station editing still exist somewhere else, they probably need their own test there, and I still need to check where that is.